Fetching a single circuit by its id currently damages the local store. Inside the refresh window the call returns every stored circuit rather than the one asked for. When the circuit is not stored yet, nothing is fetched. Outside the window the fetched circuit replaces all local circuits, together with every step, marker, location, encyclopedia folder and unlinked game action, so the data for every other circuit is lost. A single-circuit request should return only that circuit, should fetch it when it is missing locally, and should refresh only that circuit's data while leaving the rest of the cache in place.

The method takes a circuitId alongside the refresh delay. Its early exit compares now minus the circuit last update time against refreshDelay and, inside that window, returns Circuit.All() whatever was requested. After a network fetch the save block empties whole tables: Circuit.DeleteAll, Step.DeleteAll, GameAction.DeleteWhereNotLinkedToItem, Marker.DeleteAll, Location.DeleteAll and EncyclopediaFolder.DeleteAll. It then inserts whatever came back. That is correct for the full refresh that LoadAllData drives with a delay of -1 s. When a single circuit is requested, the response holds only that circuit's rows, so everything else is wiped.

For the cached path I branch on circuitId. With no id I keep returning all circuits. With an id I query Circuit.Where on that id and return the result only when it is non-empty. An empty result means the circuit has never been stored, so the method goes on to the network request instead of returning an empty list from inside the window. I keep the comment next to it accurate, because the -1 s and zero-delay meanings it describes stay the same.

For the save path each wholesale delete keeps its current form when circuitId is null and becomes a targeted delete otherwise. Circuits and steps delete by the circuit id, and steps already carry CircuitId. Encyclopedia folders also carry CircuitId. For game actions, markers and locations I know of no circuit reference I can rely on, so I delete by the ids in the fetched payload and then reinsert them. This is a plain upsert, and it touches no rows of other circuits. It also covers game actions linked to an item if they appear in the response, since they are put straight back. The alternative of a per-table upsert or a generic replace helper would spread further than this method needs, and every table already exposes DeleteWhere, so I use that.

There is a gap. Markers, locations or actions that the server has dropped from the circuit stay in the local store until the next full refresh, because nothing ties them to the circuit for deletion. I should check whether these entities have a circuit reference after all, so the scoping can be tightened. I also need to look at whether the single-circuit path writes the circuit last update time. If it does, fetching one circuit could push back the refresh of all the others. The step bookkeeping (CurrentStepId, Cached, unlocked steps) reads snapshots taken before the deletes and only updates the rows being inserted, so the scoping does not disturb it.

Tests should pin down several cases. Fetch circuit A, then circuit B, and confirm both circuits remain along with their steps, folders, markers and locations. Inside the refresh window, a request for a stored circuit returns exactly that one, and a request for an unknown id triggers a network call. A request with no id inside the window still returns all circuits. A full LoadAllData refresh still clears stale rows across every table.